The shared helper that joins id lists for stored procedure calls has a misspelled name, ConvertIdsToSting. It looks like a typo wherever it is called and is hard to find by search. The helper should be correctly named everywhere it is used, with no change in behaviour.

The utility that joins integer ids with "," for stored procedures is named ConvertIdsToSting. In this file, the ship-tracking add and update paths call it when passing order item ids to RENBELIX_ShipTracking_Add and RENBELIX_ShipTracking_Update. Both calls only run when orderItemids.Count > 0. The body is just string.Join(",", ids), so fixing the name changes nothing at runtime. The stored procedures still get the same comma-separated string.

I'm renaming the method to ConvertIdsToString and updating every caller in the same change, so the build never breaks. Those callers include this file, the matching ship-tracking code in RaldaRel.OpenSource.Core, and Product.Load. I'm not keeping a forwarding method under the old name, because a lingering misspelled alias would leave the typo in use. That only works if I search the whole solution for any remaining ConvertIdsToSting reference, including code outside these projects that might compile against it. A test should confirm that the helper still returns "1,2,3" for 1, 2, 3 and an empty string for an empty list.